The quick-find boxes for encoders and clients sometimes miss the last search: if the text changes while the search throttle interval is running, the follow-up search can get lost. The connected admin tools dialog also keeps its resources after it is closed, even though a new one is built on every click. Pending searches should always run, and closed dialogs should release their resources.

In the timer ticks for the encoder and client quick search, I disable the timer and, if `_quickEncoderSearchTriggeredMidTimeInterval` (or `_quickClientSearchTriggeredMidTimeInterval`) is set, call the TextChanged handler and only then clear the flag. The handler probably sets that flag again when it sees a search arriving mid-interval. Clearing it afterwards would wipe out such a new request. So I clear the flag first and then run the handler. That way anything the handler records during the call survives to the next tick. It is a reordering, not a redesign of the throttle. A test should type during the interval and check that the final text is what gets searched once the timer fires.

For `linkConnectedAdminTools_LinkClicked`, the form is shown with ShowDialog, and a modal form is not disposed when it closes. Each click builds a fresh dialog and only nulls the field, so handles pile up. Inside the existing lock I dispose `_formVSSClients` before clearing it. The field is assigned earlier in the same handler, so I call Dispose directly. The sibling handlers for licences and replication use a null-conditional call, and it is worth checking whether anything else can null the field meanwhile. I also update the summary comment to mention disposal. A test should open and close the dialog twice and check that the first instance is disposed.